The floor and ground-block spawning code is hard to read and easy to break. The floor height is a bare magic number, the tile count divides by a hard-coded 100 that silently duplicates the floor spacing, and some names mislead: a vertical coordinate is called "z", and "planes" is really a count. I want clearer names and values tied to their real meaning, with the same spawned layout.

Right now the floor setup takes the z of the last plane, adds four times floorDistance, then divides by a literal 100 to get the tile count. It places each tile at a local height of -13.1f and steps curFloorZ by floorDistance. The comment's arithmetic (last block at 160, plus 400, gives 5 tiles) only holds because floorDistance is 100. If the spacing changes, the count and the step drift apart, so I divide by floorDistance and rename the end value to floorEndZ. I also move the height out of the method into a floorY value. That value probably has to be a class-level field still holding -13.1f, and I need to check it is declared, or tiles will sit at a different height.

In GenerateSingleBlock the variable named z is passed as the second argument to SetPosition, which is the y axis, so it becomes y. In SpawnAdditionalPlanes, planes becomes planeCount. Both are pure renames. The related entity files get the same treatment. A test should check that, with floorDistance at 100, the tile count for a given last-plane z matches the old result (5 for z 160), that every tile sits at y -13.1 with the same z positions, and that four blocks are still added.